When the plug-in restores its saved state from the string the host hands in, it rebuilds whatever object types that data names. It should rebuild only its own power-management state type and reject anything else, so that only the plug-in decides what gets built.

Right now the restore path decodes `_plugInState.CustomStateInfo` from Base64 and passes it to a plain `BinaryFormatter`. It only casts to `RemotePowerManagementState` after `Deserialize` has built whatever types the stream names, so any type the stream asks for gets created before the cast can fail. I'll set a `SerializationBinder` on the formatter, as a small private nested class. Its `BindToType` returns `typeof(RemotePowerManagementState)` when the requested type name equals that type's `FullName`, and throws `SerializationException` for any other name. I match on the type name only and ignore the assembly name. That way state saved by an earlier build of the plug-in still binds after a version bump.

The tricky case is field types. If `RemotePowerManagementState` has members of other non-primitive types, such as a collection or a nested class, the binder will probably be asked about them too and will refuse them. I still need to check the state class's fields. The rejection has to land in the existing try block, and I need to confirm its catch resets to default state rather than leaving `_customState` null. A test should round-trip a real state object successfully. It should also show that a stream naming a different type is refused.